Three faults in the entity manager need fixing. Function-call XML with no element hangs instead of being refused. Deleting by id on a manager still keeps a cached entity for another id. The manager's reset keeps the old entity, so later calls can see stale data.

The parse loop calls r.MoveToContent() until it returns an element. At the end of input it never does, so input with no element spins forever. Adding r.Read() to the condition stops the loop at the end of input. The code that follows then finds no name, and per the comment refuses it; the test expects an ApplicationException for "fara element". IEntityManager.Delete(int) sets the entityId field directly, which bypasses the EntityId property. The property is what drops a cached entity for a different id, so I set the property instead of clearing the cache by hand.

The method near the end keeps this.entity.EntityId in entityId but leaves entity loaded. The proxy probably calls it before each call, so I also set entity to null there. Tests should check three things. GetData returns null after a proxied call. IsLoaded is false after saving one product and deleting another. The no-element input throws instead of hanging.